On 64-bit builds, the CRegKey and CPenSet helpers read and write their 4-byte handle fields as full 8-byte pointers. Detaching a key returns a handle polluted by the neighbouring field, and building a pen set overwrites memory past the 8-byte object. Both should touch only their own 4 bytes.

These objects use a 32-bit layout, with a handle in a 4-byte slot next to another 4-byte field. The code that takes m_hKey from a CRegKey dereferences b as HKEY__**, so on a 64-bit process it reads 8 bytes and the field at +4 ends up in the high half of the handle. The pen-set constructor has the same fault in both directions. It reads m_hObject from offset 4 of the pen as a void*, and it stores it at offset 4 of b as a void*. That store writes bytes 8 through 11, which lie beyond an 8-byte CPenSet and belong to the caller.

I will read each slot as uint, which zero-extends it into the pointer, and write it back as a truncated int. A 4-byte pointer type would be neater, but the slot width is fixed by the struct layout, not by the platform. The existing CRegKey test hides the fault because it uses 7 at +4 and casts the result to int. It should put a large value there and compare the full 64-bit value. The pen test should allocate 12 bytes and check that a sentinel at offset 8 is still intact.